The TISS conversion helpers in the 3.04.01 entity namespace, such as IntToEnumUf, IntToEnumTabela, IntToEnumConselhoProfissional, IntToEnumCbo, BoolToSimNao, IndicacaoAcidenteParse, CaraterAtendimentoParse and TipoAtendimentoParse, can only be called as plain static methods with the value passed in. Mapping code that fills guide entities therefore reads inside out and is awkward to write. These helpers should be callable directly on the int or bool value, for example codigo.IntToEnumTabela(). This should match the other TISS schema versions, and existing static calls and current conversion results must keep working.

Each of these helpers turns a plain code into a generated enum member by building a name and calling Enum.Parse. IndicacaoAcidenteParse, IntToEnumUf, IntToEnumCbo and CaraterAtendimentoParse append the number as written, so 3 becomes "Item3". IntToEnumTabela, IntToEnumConselhoProfissional and TipoAtendimentoParse pad to two digits with ToString("00"), so 6 becomes "Item06". BoolToSimNao maps true to S and false to N. None of this is wrong. The only problem is how callers reach these helpers: as first-parameter static methods, they force every call site to name the holder class, and they don't chain.

The fix I want is to mark the source parameter of each of these methods with this. The other schema versions (3.02.01, 3.03.01, 3.05.00) are getting the same treatment, so the 3.04.01 helpers should match. I'm not adding new fluent wrappers beside the existing methods, because that would double the API surface and leave two names for each conversion. An extension method can still be called with the ordinary static syntax, so current callers compile unchanged and the parsing logic is untouched. For this to compile, the containing class has to be a non-nested, non-generic static class, so I need to confirm that before relying on it. The helpers in this file that aren't in my list, such as the one building dm_caraterAtendimento just above IntToEnumTabela, TipoConsultaParse, and the enum-to-int converters, still need a look so the file ends up consistent.

The main risk is ambiguity. Once several version namespaces expose, say, IntToEnumUf(this int), any file that imports more than one of them and uses the extension form will fail to resolve the call. Existing static calls are qualified by class, so they are unaffected. Still, mapping code that imports more than one version probably shouldn't switch to the fluent form without checking. Every int in scope will also show these methods in completion lists, which is acceptable for a domain library.

Tests should pin the behaviour to both call forms. Calling 5.IntToEnumTabela() and the static form should give the same member, looked up as "Item05". 6.IntToEnumConselhoProfissional() should look up "Item06". 3.IndicacaoAcidenteParse() should look up "Item3". true.BoolToSimNao() should give S and false should give N. A code with no matching member should still throw ArgumentException through the extension syntax.